The pop-up message box code does not compile cleanly, and it is awkward to call. Resetting the four button callbacks when a box goes back to the pool is written in a form the compiler rejects, because the callbacks are of different delegate types. Callers also have to spell out every argument to show or style a box, even when most are empty. I want the file to build, every callback reliably cleared before reuse, and the common calls (just a yes handler, or just the left button's text) to work without padding.

Today `DestroySelf` resets the handlers with a chained assignment: `OnButtonYesEvent = OnButtonNoEvent = OnButtonYesEvent1 = OnButtonNoEvent1 = null`. In C# a chained assignment takes the type of the inner target. `OnButtonNoEvent1` is a `ButtonNoEvent1`, and that value is then assigned to a `ButtonYesEvent1` field and to fields of the other pairs. Distinct delegate types don't convert into each other, so this probably fails to compile. I'll write four separate `= null` statements. Behaviour stays the same: every handler is null before the box returns to the pool, and the existing `listNoParam = null` reset stays as it is.

The second problem is the call surface. `SetMessageBox` requires all eight arguments. The parameterless `ShowMessageBox` overload requires both handlers, and the `List<object>` overload requires both parameter lists. Callers commonly pass empty strings or nulls for these. I'll give the trailing arguments defaults: empty strings for the text and image names, which the method already treats as "don't set" per its docs, and null for the handler and parameter lists. I considered adding more overloads instead. Defaults keep one body per method and match what the docs already describe.

The edge case with defaults is overload ambiguity between the two `ShowMessageBox` methods. The `List<object>` overload still requires `yesEvent` and `noEvent`, so a three-argument call can only bind to the parameterless-delegate overload. A four-argument call with a method group binds by the delegate signature of that method group. A bare `null` for both handlers would be ambiguous, so that form needs care. The endless-mode prompt in `Button_CS` passes `EnterEndless` with three arguments. Depending on which delegate `EnterEndless` fits, it probably needs an explicit `null` for the no-handler to keep resolving, so I'll add that there. Other callers across the project still need a look. The `dradevan.God`, `dradevan.bll` and `dradevan.Const` usings look unused in this file. I'll drop them, assuming `Enum_PoolName`, `ObjectManager` and the rest resolve through the remaining `dradevan`/`dradevan.Tools` imports, which I need to confirm by building.

To test, the main thing is that the project builds. Then show a box, click a button, and reuse the same pooled instance with new handlers, checking that the old handler never fires. Call `SetMessageBox` with only the left text and confirm the right button and images keep their prefab defaults. Call `ShowMessageBox` with just a yes handler and confirm dismissing via the other button does nothing and throws nothing.